The warehouse menu (SubMenuRennonoCAD) promises four options: merchandise receipts, orders to head office, warehouse exits and inventories. Only exits and inventories have buttons today. Users cannot reach the receipts menu (SubMenuIngresos) or the head-office orders menu (SubMenuPedidosAlmacen) from here, and the class summary still marks them as pending.

Both options should appear as buttons on this menu. Each should open its submenu as an MDI child and hide this menu, the same way the existing options do. The class description should then describe the finished menu.

Right now the menu builds a title label, a close button, and two option buttons, btnSalidas and btnInventarios. Each option handler creates the target form, passes it to UtilFunciones.EjecutarForm with this form's MdiParent, and sets Visible to false so the menu steps aside while the child is open. The class summary lists ingresos and pedidos a central as options but adds a "Pendiente" note saying their buttons come later, together with the forms that SubMenuIngresos and SubMenuPedidosAlmacen open. Those forms are now available, so the note no longer applies and the two buttons can go in.

I add two fields, btnIngresos and btnPedidos, and a click handler for each. The handlers follow the existing pattern exactly: create SubMenuIngresos or SubMenuPedidosAlmacen, run it through EjecutarForm under MdiParent, then hide this menu. I also drop the two pending lines from the summary, because the summary's first sentence already names both options.

Other menus being finished alongside this one take two approaches. SubMenuSalidasAlmacen and SubMenuValesNacional wrap their handlers in _LoginManager.ControlaAccesoUsuario with a key per form and show a "no access" message otherwise. SubMenuVentas opens SubMenuInicioCaja with no check. The deciding factor is what the button opens. A real working form gets gated by its own key. Another button menu does not, because that menu probably gates its own leaf options. Both targets here are submenus, so I follow the Ventas approach: no LoginManager field and no access check on this menu. The keys belong on the buttons inside SubMenuIngresos and SubMenuPedidosAlmacen, and that still needs a look when I go through those forms.

For layout I reuse the look of the sibling buttons: Microsoft Sans Serif 11.25 bold, 200 by 110, two-line captions "INGRESOS\r\nDE MERCADERIA" and "PEDIDOS\r\nA CENTRAL", and UseVisualStyleBackColor. btnIngresos goes at (556, 110) and btnPedidos at (52, 260), with TabIndex 2 and 3. I still need to confirm that btnSalidas and btnInventarios sit elsewhere on the grid and do not already use those tab indexes, so the buttons don't overlap and tab order stays sensible. Both new controls are added to the Controls collection next to the existing ones and hooked up in InitializeComponent between SuspendLayout and the form's own setup.

Hiding the menu depends on the child restoring it, or restoring the main menu bar, when it closes. The sibling menus disable Principal.menuPrin in their Load handlers, so the submenus I open will probably do the same, and their close buttons will probably bring things back. That is their responsibility, and I should verify it rather than assume it. If MdiParent is somehow null, EjecutarForm gets the same null the existing buttons would pass, so these buttons behave no differently from the existing ones.

A test, or a manual check, should confirm four things. Clicking INGRESOS DE MERCADERIA opens SubMenuIngresos. Clicking PEDIDOS A CENTRAL opens SubMenuPedidosAlmacen. Each child opens inside the same MDI parent as this menu. This menu becomes invisible afterward. The layout should show all four option buttons with none overlapping, and tabbing should move through them in a sensible order.